The selection and text callbacks of the 3D row radius button controller each pass an integer id beside the sender. Listeners can already tell which button fired from the sender itself. The wanted callbacks carry only the sender and the new selection state or the new text.

The two delegates, syvelinGui3dEveRowRadiusButtonProSelectionEvent and syvelinGui3dEveRowRadiusButtonProTextEvent, currently take the sender, the value (a bool selection or a string text), and an int id. The sender is already a syvelinIGui3dEveRowRadiusButtonProController, so the id probably duplicates what a listener can read from the sender. It is one more thing to keep in sync. I am dropping the id from both signatures rather than keeping it and ignoring it, so the callback shape stays minimal and matches what the interface's onSelectionChange property exposes.

This breaks every invocation and every subscriber. I still need to look through the controller implementation that raises these events, where it probably passes an id, and through every handler method wired to onSelectionChange or the text event. All of them must lose the int parameter, or the project will not compile. Any listener that relied on the id to tell buttons apart has to use the sender instead. A test should check that a selection change and a text change each reach a subscriber with the right sender and value.